In the HUD resource info, when the rate display is skipped but a resource is being traded, the traded-money text is tacked onto whatever rate text the row already held from an earlier update. The result is stale or duplicated text. The row should show only the money text in that case.

The HUDInfoBuilder fills a resource row and builds its rate text step by step. The rate display block only sets resource.rate when display becomes true. After that, when resourceTraded is positive, the code does resource.rate += " (" + money + ")". The existing comment already admits the flaw: if the rate display was skipped, the concatenation lands on the value the row held before. The row object is probably reused across refreshes, so old rate text, or earlier appended money strings, builds up.

The narrowest fix is to reset resource.rate to null at the top of the rate-display section, before display is computed. When the rate label is set, it simply overwrites the null. When it is skipped, appending to a null string in C# gives just the money text. I still need to check the resourceTraded < 0 branch and any later readers of resource.rate, to make sure a null rate is handled correctly when nothing is appended. I also update the comment. A test should refresh the same row twice with display skipped and a positive trade, and check that the label holds only one money string.